The panel data form saves the account-to-panel mapping record in several places: register, unregister and delete of the mobile PIN, for both panel families. The calls do not agree on which record kind to pass. Some use a CBS-style name, others an upper-case ACCOUNTPANELMAPPING name, and other forms use still different names for the same record. Please make every one of these saves name the account-panel mapping the same way, with the project-wide naming. The goal is that readers and the database layer see one record kind. Nothing about when a save happens should change.

This file writes `m_oPanelData.AccountPanelMappingData` through `CDatabaseManager.GetInstance().SetRecord` in ten places. There are two groups. The first group uses the unqualified `DataType.CBSMapping` and guards each write with `PanelID != ProStarConstant.InvalidState`. In the unregister and delete branches that guard also requires `RSCToken == null`. The second group uses the fully qualified `DataBaseManager.DataType.ACCOUNTPANELMAPPING` and guards with `PanelID != LWDataBaseConstants.INVALIDID`, again adding the `RSCToken == null` check on the unregister and delete paths. The payload is the same mapping object every time, but the record kind has two names, and neither reads like the member names used elsewhere.

The cause is naming drift in the `DataType` enum, not anything this form decides. Other forms are moving off names like `PANEL_MAPPING_TABLE`, `DTAccountPanelMapping`, `DTCellularData` and `AcctTimeWindowA` and onto readable ones. For this record the target is `DataType.AccountPanelMapping`. `CBSMapping` is especially misleading next to `AccountPanelMappingData`, because nothing in the name says "account panel". Once the enum is consolidated the old members probably go away, and then this file would not build until it follows.

The job is to change the enum member at each of the ten call sites to `AccountPanelMapping` and nothing else. I could also unify the two call styles, dropping the `DataBaseManager.` qualification or merging `ProStarConstant.InvalidState` with `LWDataBaseConstants.INVALIDID`. I don't want to do that here. The two guard constants belong to different panel families, and I haven't confirmed they hold the same value. Folding them together could change which panels get persisted. The qualified form is harmless, so I keep it. The unused `bResult` locals on the first group also stay as they are; whether to act on the return value is a separate question.

The edge case that matters is that `CBSMapping` and `ACCOUNTPANELMAPPING` might currently dispatch to different handlers inside the database manager. If they do, pointing both at one member quietly changes what the first group writes. I still need to look at the `SetRecord` switch to confirm that `AccountPanelMapping` takes the path that updates the mapping row from a mapping object. If the first group was relying on extra CBS-specific behaviour, that behaviour has to be carried over rather than lost. The guards, the early `return`/`return ret` after the register branches, and the button-text updates are all unchanged. Skipping the write when `PanelID` is invalid, or when a token is still set after an unregister, behaves exactly as before.

Elsewhere, the enum itself and the manager's `SetRecord` dispatch need the new member and must lose or alias the old ones. Every other caller of the old names has to move too. That includes the firmware, cellular, time-window and duplicate-panel callers that use the other renamed `DataType` and `TableType` members. A project-wide search for `CBSMapping`, `ACCOUNTPANELMAPPING`, `PANEL_MAPPING_TABLE` and `DTAccountPanelMapping` should come back empty before I'm done.

A test should pin down that registering, unregistering and deleting a mobile PIN on a panel with a valid ID persists the mapping row through `AccountPanelMapping`, with the stored token matching `RSCToken`, for both panel families. It should also cover the negative cases: an invalid panel ID writes nothing, and an unregister or delete that leaves a non-null token does not reach the database. Beyond that, a clean build is itself the check that no stale member name remains.